When the maintenance tool's start returns, for example after the user cancels authentication, its background title thread can still be running and the title screen can still be open. Program.Main then exits with that screen still up. The start should not return until its title thread has ended and the title screen has closed. The same should hold before the mode or tool selection shows again, so no stale title screen lingers.

Today MainProcess starts the title screen on a background thread that it keeps in the static modalThread. On several exit paths it does not wait for that thread. When InitializeSetting fails it calls AbortThread and returns at once. When the selection loop ends it stops logging without ending the title thread at all. So MainteToolMain can return while the title thread is still alive and its TitleBackForm is still open. The tests cover this up: one joins modalThread itself after the call returns, and another joins it with a Wait timeout. Those joins hide the bug instead of catching it.

I will make MainProcess end the title thread itself. That means calling AbortThread and then modalThread.Join on the InitializeSetting failure path and after the selection loop. It also means doing the same when ConnectAndShowMain returns SelectMode, before the selection shows again. I do this in both start variants. The extra join in the other test then goes away. This test should check the state right after MainteToolMain returns, on the same STA thread: modalThread must not be alive and no TitleBackForm may remain in OpenForms. It should not join anything on its own.